In the skin selection UI, the slot that SpawnSkinsOfCharacter returns is the skin marked as default, but the variable holding it is named "first" both there and at the call site. That suggests the first spawned slot, and it misleads anyone reading or changing the code. Rename it so the name says what the slot is.

SpawnSkinsOfCharacter walks _skinSlots. For each matching skin it spawns a slot, and when config.isDefault is true it assigns that slot to a local called first, then returns it. Nothing records the first slot spawned. The last slot whose config has isDefault set wins, and if none has it the method returns null. The caller, after Models.player.SetRole(config), stores the result in another variable named first and calls SelectSkin only when it is non-null. Someone reading "first" could reasonably assume the code picks index zero and could "fix" it in the wrong direction.

The fix is a pure rename to defaultSkin in both places, with no change to behavior. I keep the same control flow, including the null check and the last-default-wins assignment, because I'm not changing what gets selected. The method's doc summary probably deserves a look so it describes the return value the same way. No other file needs to change. A test that selecting a character selects its default skin, and selects nothing when there is no default, would still hold.